The store popup's category tabs never get filled in, so the tab control behind them has an empty tab list and the store's categories (one per category a store type lists in Shop_Base_Info) can't be shown or switched. The tabs need to be wired up the way other popups' parts already are.

The Player class keeps a table keyed by component type. Each entry fills in list fields that the prefab never populates itself. For UIPopSummon, for example, it builds _rewardItemList from ten parts named card1 to card10 through Part. UIPopStore has no entry, so its _categoryTabControl._tabObjs stays empty. Anything that indexes tabs by category then finds nothing. Giving it a lambda in the same table matches the existing pattern. A one-off fix in the store code would not.

The tabs sit under the tab control, not under the popup root. So I call Part with _categoryTabControl as the parent, look for "category1" to "category4", and cast each result to UITabButton. The count of four is my reading of the most categories a store type lists in Shop_Base_Info. That number needs checking against the data. If _categoryTabControl itself is null at that point, the lambda will throw, so I should check the order in which parts get filled in. A test should open the store and assert four tabs in order, each bound to the matching category child.